When a newer caller asks for a grouping by one of its own names, such as Artist, Genre, Year, Composer or Hierarchy, the result does not match what the older grouping name produces. Each of these names should behave exactly like its older counterpart, so that both kinds of callers get identical groups. The stats page should also show how many artists there are.

In the GroupField enum, each name used by the newer callers (006, 007) is currently its own member: Artist, AlbumArtist, Genre, Year, MonthAdded, Composer, Band, Conductor, Soloist, Hierarchy, HIERARCHICAL and NoGroupingHierarchy. So parsing "Artist" gives a value different from GroupbyArtist, and grouping code that checks for GroupbyArtist probably never matches it. I could add an extra case for each name everywhere GroupField is switched on, but that spreads the mapping around and is easy to miss. Instead I will make these names aliases of the existing members, so Artist and AlbumArtist equal GroupbyArtist, Composer equals GroupByComposer, and the three hierarchy names equal Hierarchical. The aliases go at the end of the enum so they do not change the numbering of the members after them.

There are side effects to check. Taking those members out of the middle changes the numeric values of DatePurchased, Label, SortIndex and the others, so I need to confirm these numbers are not stored or compared anywhere. Any switch that already has cases for both an old name and its alias will stop compiling because of duplicate cases, and those cases need to be merged. ToString on an aliased value may return either name, so no code should rely on it. A test should check that parsing each newer name gives the same value as the older one, and that the groupings built for both are equal. Separately, the stats table gets an Artists row taken from MyMusic._artistGroups.Count.